Cut the redundant explicit casts at call sites in the PlantaPress and SeatMat code, such as the Direct2DControl cast on the chart canvases and the numeric casts on VisualizationCount. The noise hides which conversions actually matter and makes the code harder to read, with no change in behaviour.

In this part of PlantaPress, where the chart controls are set up, ChartPreviewCanvas and GaitProfileCanvas are cast to Direct2DControl before being passed to MatrixSensorPreviewChartControl and MatrixSensorChartControl. Those casts are probably redundant because the canvases are likely already typed so they convert to the constructor's parameter. I still need to check the field declarations and constructor signatures before I drop the casts, or the overload choice could shift. Nothing else here changes: the VisualizationCount argument, the InvalidateVisual calls, and the switch to ChartUpdateMode.DoRender stay as they are.

The other files get the same cleanup. Casts like (long) on ConnectionCount, (int) on VisualizationCount, (ushort)1, and (System.Windows.Window)null are removed. Each one needs care. Integer division has to stay integer division. The remaining (int) in the SeatMat visualizationsPerConnection line implies the operands may not all be int. The MAXSCALE/MINSCALE range computation must stay float division. The success test is simply that everything compiles and the chart output is unchanged.